When the search form is opened from the main window to show the events currently listed there, its results grid should list exactly those events. It should not start empty or show stale results. Births and deaths should be labelled in French the same way the rest of the app does. The list should appear only for that particular opening.

At the end of the form's initialisation, the month combo and day spinner are set from selectedDay, and nothing else happens to foundRecordsDataGrid. That means opening the form to review the main window's events gives no results. The main window already keeps the positions of its displayed events in displayedEventsIndex, with slot 0 unused. I can read from that and from tableEvents under a showEOD flag, instead of running a new search for the date. A date search might not match what the main window shows, so reading the index keeps the two views in step.

The loop must start at 1 and run through Length - 1. recType "B" gets the prefix "Naissance de " and "D" gets "Disparition de ". Other types keep the plain Text. Each row carries targetDate, the display name and the record index. The grid is cleared first. I reset showEOD afterwards so that a later opening does not repeat this list. The caller that sets the flag still needs a look. A test should check that the rows match the displayed indices, that slot 0 is skipped, that the prefixes appear, and that the flag is reset.